Two highlighting bugs in the SQL code editor. Keywords stored in mixed case, such as "Cert_ID" or "xml_schema_namespace", never get their K4 colour, however they are typed. Also, when text is typed on the last line, the final character is ignored: a last line like "  x" is treated as blank and nothing is recoloured. Keywords of any case should colour correctly, and typing on the last line should trigger recolouring.

In the highlighter, each token is upper-cased and looked up with `sqlKW.IndexOfKey`. `sqlKW` is a `SortedList` built with the default comparer, which is case-sensitive. Upper-case keys match, but mixed-case keys like "Cert_ID" never do, so their K4 colour is never applied. I could upper-case those entries where `WordLoad` adds them. Giving the list `StringComparer.OrdinalIgnoreCase` is simpler and covers any entry of any case. The `ToUpper` call can stay and does no harm. One risk: `Add` throws on a duplicate key, and now two entries that differ only in case would count as duplicates. The word list needs a check for that.

The text-changed path takes the current line as `Substring(i1, i2 - i1)`. For lines other than the last, `i2` is the next line's first index minus one, which drops the newline. On the last line there is no newline, yet `i2` is still set to `Text.Length - 1`, so the final character is cut off. "  x" becomes "  ", is treated as blank, and recolouring is skipped. Setting `i2` to `Text.Length` takes the whole line. The `i1 >= i2` guard is still needed for an empty line, but a one-character last line no longer hits it, so that comment needs updating.

Tests should check that "cert_id" in lower case comes out Violet. They should also check that appending "select 1\n  x" colours "select" Blue, while "select 1\n  " leaves it Black because the last line is blank.